The worksheet grid still assigns cell statuses from the older, finer-grained set (Empty, EditableDisabled, HiddenColumn, EditableEmbedded). The grid status enum is being reduced to a smaller common vocabulary that the pivot table and result validation grids use as well: NotAvailable, ReadOnly, Hidden and Editable. The worksheet builder needs to emit that vocabulary so that one client rendering path can handle every grid. Each worksheet cell should keep its current meaning. Placeholder cells read as not available, locked cells as read-only, hidden columns as hidden, and protected editable cells as editable.

Today the worksheet builder sets cell status in several places. When it creates a row it fills every "Cell{n}" key with a placeholder whose status is Empty. The reset routine that clears a grid cell's id, value, format and style also sets Empty. Sample info fields start at EditableDisabled. In the method-cell branch, a hidden column gets HiddenColumn. A protected editable cell gets EditableEmbedded, and a cell that is not editable, or whose column is not editable, gets EditableDisabled. The read-only helper that calls FillInCellValues also passes EditableDisabled. All of these names belong to the older status set.

The same cleanup applies to the other grids. The pivot table helper is moving from NotEditable to ReadOnly and from Empty to NotAvailable. Result validation is moving from None to NotAvailable and from Unchanged to Editable. The worksheet has to follow so that every builder speaks the same reduced vocabulary. Otherwise it keeps referring to members that are going away, and the client would need worksheet-specific handling. The mapping I'm using is by meaning. Empty means "no data here", so it becomes NotAvailable. EditableDisabled means "shown but locked", so it becomes ReadOnly. HiddenColumn becomes Hidden. EditableEmbedded becomes Editable.

I could add worksheet-only members to keep the old distinctions, but that would undo the consolidation. A translation layer at serialization time would also work, but it would leave two vocabularies in the code. Renaming at the point of assignment keeps each decision in the place where it is made.

Some distinctions collapse, and I need to check them. A hidden column and a cell that is merely hidden by its own property both end up as Hidden, where they used to be HiddenColumn and Hidden. The hidden-column branch is still checked first and still overrides every editability rule, so the order of precedence stays the same. Only the label is shared now. A protected cell now reports Editable, and I need to look at what the final Else of that If chain assigns. If it is also Editable, protected and ordinary editable cells become the same to the client, and I need to confirm the client did not rely on the embedded variant for anything. The nearby comment still says a non-editable hidden cell "shows as EditableDisabled". It should probably be updated to say ReadOnly, or at least checked. The read-only helper and the non-editable method-cell path both land on ReadOnly, which matches their intent.

Beyond this file, I'll search the whole solution for any remaining uses of Empty, EditableDisabled, HiddenColumn, EditableEmbedded, NotEditable, None and Unchanged on RnDSuiteGridCellStatus. That includes any front-end code that compares status values by name or by number, because a reduced enum may also renumber its members. Any place that serializes the status as an integer probably needs a look too.

For tests, I want a newly created worksheet row where every placeholder cell is NotAvailable, and a reset cell that is NotAvailable with its id, value, format and style cleared. I also want these method-cell cases:
- A hidden column gives Hidden, whether or not the cell is editable or protected.
- A protected editable cell gives Editable.
- An editable cell in a non-editable column gives ReadOnly.
- An editable cell with its hidden flag set gives Hidden.
- A non-editable cell gives ReadOnly.

Finally, sample info fields should default to ReadOnly, and the read-only helper should pass ReadOnly through to FillInCellValues.